In a battle, the arrow keys and touch pad reach the player but never actually move it. The player should step across its own tiles in response to input and stop at the edge of its side. This matters because movement is basic to playing a battle.

The current test only checks that input arrives at the player. It sends the up arrow and a touch-right press and expects moveDirection="up" and "fwd" with moveMash=True. It then asserts that playerPosition never becomes "Tile 2" or "Tile 9", which treats the player standing still while the game is paused as correct. What I want now is real movement. From the start, pressing up should put the player on Tile 2. Touch-right should then move it to Tile 3. A further right arrow and up arrow should not take it to Tile 4, because that tile is off the player's own side. Probably unpausing, or letting the turn start, is what unlocks movement, and that still needs a look.

I add a "wait 0.3" after each input so the move has time to resolve before "show Player1". Rather than trusting only the per-player position, I also run "show Battle Grid" and pin the grid's own occupancy to "StateManager: p1Output=3 p2Output=11". That confirms the StateManager's record agrees with the player's position, and it also fixes where player two stands. The rename states the new behaviour.